Two problems turn up in the first battle. First, a buff to magic, physical or bow defence, or to crit chance, can push the stat above 100. These are percentages, so they should stop at 100, and when the buff runs out the stat should return to exactly what it was before.

Second, when a scenario event activates an enemy on a tile that someone already occupies, the old occupant is not cleanly replaced. An ally there should go back to the ally pool. A non-pool enemy there should vanish from the battle and from the screen. The new unit should then take the tile.

In `Buff`, each defence and crit case already floors the adjusted value at 0 by shrinking `amount`, but nothing caps it at the top. A DMAG buff of 35 on a character at 90 leaves the stat at 125. I want a matching ceiling: clip `amount` to `100 - current` for DPHY, DBOW, DMAG and CRIT, the same way the floor clips it. Because the clipped `amount` is what gets applied, expiry probably reverses that clipped value. If so, 90 goes to 100 and then back to 90 in `ApplyStartOfTurnChanges`, not to 65. The test should check both the 100 and the return to 90.

In `ManagerScenario`, the branch that handles an occupied tile on `ACTION_ACTIVATE_ENEMY_OR_NEUTRAL` puts certain occupants back into a pool. It never takes the occupant out of `charList`, so the old unit probably stays in the battle beside the new one. An occupant that does not belong to a pool is simply left alone. I'll add an else that calls `Discard()` on it, and remove `chOnPos` from `charList` in every case before `ForceActivate` runs. Relatedly, the event loop in `CheckEvent` wraps the whole loop in a single try/catch. One event that throws therefore silently drops every event after it. I'll move the try inside the loop so each event fails on its own. That makes a missing character in `ACTION_SET_HP` worth a null guard rather than relying on the catch. Scenario creation also loses its blanket catch, so real failures surface.

The test should register two activations in one pass. One lands on Aldric's tile and one on the bandit's. It should then assert four things: the new names hold both tiles, Aldric is gone from `charList`, the very same Aldric object is in `allyPool`, and the bandit's display name no longer appears after "wait". Separately, the pool-conquered event in `CharList` should carry the enemy faction rather than the ally one. `SPMAnimalStrike.Create` needs to be public so it can be reached from outside the class.